Looking up a lesson or group by its file name can return the wrong one. The lookup accepts any entry whose file name merely contains the requested text, so asking for "L1.exp" can hand back "XL1.exp" if that one comes first. Courses that refer to similar file names can then load the wrong lessons or put users in the wrong group. Lookups should return only the entry whose file name matches exactly. Separately, saving a course should always release its file, even when writing fails partway, so later saves or loads are not blocked.

The two lookups walk MarrLessons and MarrGroups and return the first entry where OnlyFileName.IndexOf(PstrFileName) >= 0. That is a substring test, and the comments even warn about it: "L1" matches "L12.exp" if it comes first. Course and user files store only file names, so resolving them back to objects this way is fragile. Any time one generated name contains another, the wrong object comes back, depending on list order. The fix I want is a plain equality test on OnlyFileName. Trimming, prefix rules or a case-insensitive compare would just keep some of the ambiguity. The names are written out from OnlyFileName and read back unchanged, so exact equality should be enough.

Some edge cases change. The group lookup already skips an empty PstrFileName, so a user saved with no group still gets none, and I keep that guard. The lesson lookup has no such guard. With IndexOf, an empty name matched the first lesson in the list. With equality, it matches only a lesson whose file name is itself empty, which is more honest. Equality is also case-sensitive, as IndexOf already was, so nothing new arises there. Callers that relied on passing a partial name would now get null. I probably need to check the call sites to confirm they always pass full names taken from saved files.

The second problem is in the course save. It opens a clsFile for writing and calls CloseFile only at the very end. If anything throws in between, such as a cast of a list element or a write error, the handle stays open and the next save or load of that file may fail. Wrapping the writes in try/finally with CloseFile in the finally fixes this without changing the write order. That matters because the comment says it must mirror LoadFromFile exactly: name, access level, user level, lessons, groups, read-only flag. The group, user and teacher save paths and the lesson save and load paths have the same pattern and get the same treatment, so they stay consistent.

Tests should pin down that a lookup for "L1.exp" returns the lesson named exactly that and never "XL1.exp" or "L12.exp", whatever the list order. The same should hold for groups. An empty group name should still yield no group. A course saved and reloaded should come back with the same lessons and groups, which checks that the write order is unchanged.